On the lottery ladder board, the check for whether a pole already has a rung end near the cursor looks at the wrong height. Clicks can then be refused or accepted in the wrong places. That check should use the same spot on the pole where the point is actually placed.

In the mouse handling, two checks run on the cursor height. SetLineJugNearPoint receives lotLong * spherePostionPersent.y, the raw value. In the else-if branch, SetLineJugSetPoint receives lotLong * (spherePostionPersent.y / 2 + 0.5f) for the same cursor. The /2 + 0.5 form suggests y probably runs from -1 to 1 and is remapped to 0..1 along the pole. If so, the near-point test probes a different height than the one used to place the point: only at the top do the two agree, and low on the pole the raw value goes negative. So a rung end near the cursor can be missed, or one far away can block the click, and maouse ends up wrong for the cursor.

I'll pass the remapped height to both SetLineJugNearPoint calls, in the first-click branch and in the else-if. I won't switch SetLineJugSetPoint to the raw value, because its other argument, step1V * lotLong, is probably stored in the remapped space. Where step1V is set still needs a look. The extremes should map to 0 and lotLong.

A test should cover three cases: clicks on neighbouring poles at two heights draw exactly one rung; a repeated click on the same pole is refused, as is a click on a pole that is not a neighbour; and the cursor shows only where a click is allowed.